The DDR error panel shows a wrong ECC syndrome. The upper four syndrome bytes land on top of the lower four, so the 64-bit value is garbled.

Refreshing the panel also leaves the PBUF 1–3 spinners wired to the wrong change handlers. Editing one of them can act as if PBUF 0 changed.

If a register read fails partway through the refresh, some spinners can stop responding to user edits altogether.

The syndrome should show all eight bytes in their proper positions. After any refresh, successful or not, each spinner should react only through its own handler, exactly once.

The refresh routine builds `esynd` by OR-ing eight `ReadRegister` results. It shifts SYND7..4 by 24, 16, 8 and 0, and SYND3..0 by the same amounts. The whole expression is evaluated in the natural width of the read results and only cast to `UInt64` at the end. That width is probably `int`. So bytes 7 and 3, 6 and 2, and so on are OR-ed into the same bit positions, and nothing ever reaches bits 32–63. If byte 7 or 3 has its top bit set, the `int` goes negative. The final cast would then probably sign-extend and fill the upper half with ones. Both faults go away if I cast each read to `UInt64` before shifting, and give the upper bytes shifts of 56, 48, 40 and 32. A single outer cast cannot fix it, because the damage happens before the cast.

The second problem is in the block that pushes values into the spinners while their handlers are detached. PBUF_0 is handled correctly. PBUF_1, PBUF_2 and PBUF_3 each detach and reattach `numericUpDown_PBUF_0_ValueChanged` instead of their own handlers. As a result, setting `Value` on those three still fires their own handler, which probably writes the just-read value back to the hardware. The first refresh also leaves an extra PBUF_0 handler attached to each of them. Later refreshes remove one copy and add one back, so that stray subscription persists. A user edit of PBUF_1 then probably also runs the PBUF_0 logic. The fix is to pair each control with its own handler.

The third issue is the empty `catch`. If a read or a `Value` assignment throws between a `-=` and its matching `+=`, that control keeps no handler until the next successful refresh. In the catch, for MSize and each PBUF control, I'll do a `-=` followed by a `+=` on its own handler. Removing a delegate that isn't subscribed is a no-op, so this pair leaves exactly one subscription whether the exception came before detaching, in the middle, or after reattaching. I'm including MSize on the assumption that the `try` detaches it the same way. The start of that block still needs a look to confirm. An exception that occurs before the syndrome is computed is not affected by this.

I considered restructuring this with `finally`, or with a suppress-events flag that the handlers check. A `finally` would need the same idempotent remove-then-add for the success path, so it adds nothing. A flag would mean touching every handler. Fixing the pairings and restoring subscriptions in the catch keeps the existing pattern and stays inside this routine.

Other reads nearby probably share the same int-width shifting, such as the BE_ADDR and PBUF assembly. Those target 32-bit results, though. They may still sign-extend if cast to a wider type, but that's outside this change. How `esynd` is displayed afterwards should also be checked, in case it was formatted assuming 32 bits.

Tests should cover the following:
- An `esynd` where all eight bytes are distinct, checking each lands in its own byte lane.
- Values with the high bit set in bytes 7 and 3, confirming no sign fill.
- A refresh that does not invoke any PBUF handler.
- A user change to PBUF_1 that runs only PBUF_1's handler, once, even after several refreshes.
- A simulated read failure partway through the refresh, after which every spinner still has exactly one handler.